The session class no longer builds against the updated shared models and services. Several names and signatures it relies on have changed. The auth environment default value is now called Production, the folder asset type is cased differently, the texture library's add method takes a different flag, and the notifier and asset downloader constructors now expect extra context. Until the session code uses the current API, the project will not compile, and login, folder creation, texture import and notifications cannot work.

Right now the Session constructor defaults its environment parameter to AuthEnvironment.Prod. It builds a Notifier from the logger alone and an AssetDownloader from the scoped logger alone. CreateFolderAsset builds an RmpCreateAsset with RmpAssetType.FOLDER. The texture download path calls AddTextureFileToLibrary with move_file and dispose. None of these match the shared types anymore. Related code is moving with the same rename wave: role values become Owner, Admin, Creator, Member and Viewer, auth result aliases are added, and NotificationSystem.Log now uses buttonText and buttonAction. So this is an alignment job, not a behaviour change.

The fix is to follow each new name directly rather than add shims. I switch the default to AuthEnvironment.Production and use RmpAssetType.Folder. The texture call becomes moveOriginal:true with no dispose argument. I still need to check whether the library method now handles cleanup itself, or whether dropping dispose changes what happens to the temporary file. The Notifier now takes teamApi and the AssetDownloader takes _userSession. Both are read inside the constructor, so I need to confirm they are assigned by that point. Otherwise the new objects receive null, and I should check how they handle it.

I leave RmpAssetSubType.PROCESSED and RmpClipSubType.PASSIVE as they are, because they are not part of this rename. A test should confirm that a Session built without an explicit environment reports Production. Folder creation should send the Folder type. Importing a downloaded texture should move the file into the library rather than copy it.